The test suite needs to build with an older C# compiler and language level than it is currently written for, which also affects projects pinned to a lower language version. Right now it uses newer syntax throughout: file-scoped namespaces, tuple-based assertions, `using var` declarations, UTF-8 string literals, target-typed `new()` and expression-bodied members. That syntax fails to compile there. The tests should express the same checks with older syntax, and nothing they verify should change. Each assertion should keep testing exactly the values it tests today.

In this helper test file several constructs depend on a newer compiler. The file opens with `namespace Game.Tests;`. Three assertions bundle values into tuples and compare them in one `Assert.Equal`: the bound transform's local position, scale and z rotation; the render queues of the mesh, skinned and sprite materials; and the enabled flags of the three renderers. The HTTP test declares its `HttpListener` with `using var` and writes the response body with the `"ok"u8` literal. The other test files in the set use the same features, and some also use `new()` and `=>` members, so this is a suite-wide cleanup rather than a one-off.

For the namespace, I drop the file-scoped declaration and leave the classes at the top level. That is consistent with the other files and avoids re-indenting every class into a block. I split each tuple assertion into one `Assert.Equal`, `Assert.True` or `Assert.False` per value. This also makes a failure name the exact field instead of printing two tuples to compare by eye. The expected values stay the same: zero, one and 0f for the transform; 3000, 3000 and 2000 for the queues; true, true and false for the renderers. The `u8` literal becomes `System.Text.Encoding.UTF8.GetBytes("ok")`, which writes the same bytes.

The listener becomes a plain local. Without `using`, nothing disposes it automatically, so I close it explicitly at the end of the test once the server task's result has been checked. Other newer-language or newer-runtime pieces are still in this file, including the interpolated URL string and `Environment.ProcessId`. They probably compile under the target, but that still needs a look against the chosen language level and framework.

There is no new behaviour to pin down. The existing assertions are the check, and they should pass exactly as before with the same expected values. The real confirmation is that the whole suite builds at the lower language setting and every test still runs.